Searching contacts in the People tests goes around the test host's input model. The helper taps Search, digs the SearchView out of the options menu and sets its query directly on the UI thread. Search should instead be driven like any other user input, through the host's input commands, so the tests act as a user would.

Right now the Search helper in PeopleTests does two things. It sends "tap Search" through Host.Input. Then, inside Host.Run, it looks through Host.Top.OptionsMenu for the item whose ActionView is a SearchView, casts it, and calls SetQuery(text, false). That ties the test to AndroidX.AppCompat.Widget.SearchView and to how the menu is built. It also skips whatever the host does for typed input. The "tap" and "type" verbs of the input language exist for exactly this. So the helper becomes a one-liner that sends "type Search " plus the text, and the AndroidX.AppCompat.Widget using is no longer needed.

This relies on the host's "type" command knowing how to find a search action view by its title and expand it before it sets the query. I still need to check that in the host. Passing false for submit today means a search filters as the user types and is never submitted. The "type" path should keep that behaviour, or the People search tests would change what they check. The existing People search tests should still pass on the new path. Text with spaces should reach the query intact, and the tests should not depend on the menu item already being expanded.